The character card's inventory population routine in DungeonGUI is hard to read and maintain because several of its locals have meaningless names: array, array2, array3, i2, i3, num10, flag, and a local called transform that shadows the MonoBehaviour property of the same name. Anyone touching the weapon/armor/potion/key list logic has to decode what each variable holds before changing anything. Please give these locals descriptive names that say what they represent, with no change at all to what the inventory list shows, how navigation is wired, or what gets logged.

The method starts by hiding the character toggles and walking gDM.GetPlayerList() to find each hero by name. It then copies gInventory.gInventoryList into a DungeonItem array and sorts it with CompareWeaponsArmor. Next it destroys every child Transform of guCardInventoryList except the list object itself. From gCurrentTab it picks an item type, and a boolean records whether the list should be limited to the current card's hero. An optional gold entry goes first on the Key tab. Last, it instantiates one list item per matching inventory entry, wires up Button navigation, and fills in name, level, price, count and bonus fields. It does all of this through locals whose names say nothing about their role.

The worst ones are the boolean flag and the counter num10. flag is true only for the Weapon and Armor tabs. It gates the check that the item's itemUser equals gCardEntity.stats.portraitIndex + 1 or is ItemUsers.All, so it really means "show only items this hero can use." num10 starts at -1 and is incremented for each list item actually created. Its value of 0 marks the first button for special navigation, and it is later sent through SetItemNumber alongside iScrollViewCount. The local named transform is reused for several Find lookups ("Item Icon/Item Name", "Item Icon/Equipped Icon", "Price"). Inside a MonoBehaviour it also hides this.transform, which invites a mistake whenever someone edits nearby code.

I'll rename these: array to players, array2 to sortedInventory, array3 and i2 to listChildren and childIndex, i3 to itemIndex, num10 to itemNumber, flag to forCardHeroOnly, and transform to childPart. I'm keeping the edit a pure rename on purpose. The code also invites bigger refactors: typed GetComponent<T>() instead of the typeof/as pattern, dropping the redundant componentsInChildren/listChildren alias, or pulling the repeated Find-and-set-text blocks into a helper. Each of those changes more than names and makes a reviewer check behavior, so I'll leave them for another time. For the same reason I'm leaving the existing Debug.Log string "inventory[i]: " unchanged.

I need to make sure every use of each renamed local is updated. That includes the long condition on itemUser, the SetWeaponBonusUGui and SetArmorBonusUGui calls, the dungeonIcon.gItem assignment, and the Vector2 passed to SetItemNumber. childPart is declared once at method scope and reused in both the gold branch and the main loop, so both places need the new name. Two other locals, levelText and levelLabel, each appear in two separate blocks, and I'll leave both alone. None of the new names may collide with existing fields on this partial class. I should check the other partial files for any member called players, sortedInventory, itemNumber or childPart, because a same-named field would be silently shadowed rather than flagged by the compiler.

The first loop keeps the name i. Renaming it adds nothing once its array is called players.

No behavior should change, so the test is a comparison. On each of the four tabs, for a couple of heroes, the list should show the same items in the same order. The first item's selectOnUp should still point to guCardCharTogglePayter. SetItemNumber should receive the same number pairs, and the gold entry should still appear only on the Key tab when gGoldAmount is above zero. A clean compile plus that manual walkthrough covers it.